The white pillars beside the puzzle grid are drawn in the wrong place. With a wide margin they sit halfway to the screen edge instead of 100 units from the grid. With a narrow margin they can land past the screen edge. Both pillars should follow the documented placement rule.

The comment above x1 states the rule: the left pillar sits 100 units left of the grid, or halfway to the screen edge when the grid is less than 200 units from that edge. The code picks between PuzzleGridPosition.X - 100 and PuzzleGridPosition.X * 0.5f with Math.Min, which gets the rule backwards. For X of 200 or more, X - 100 is the larger value, so Min returns the halfway point. For X below 200, Min returns X - 100, which can be near zero or negative, so the pillar leaves the screen. Math.Max chooses exactly what the comment describes. At X = 200 both candidates equal 100, so the switch between the two cases is continuous.

The right pillar's x2 mirrors the left one from screenResolution.X and uses the same Min expression, so it needs the same swap. The zoom factor and transitionXOffset stay as they are. A test should check left-pillar positions at zoom 1 with no offset: X = 300 gives 200, X = 100 gives 50, and X = 200 gives 100. It should also check that x2 mirrors those values.